The Beginner mode's level list currently has a fourth level that the game should not offer. That extra level shows up as an entry in the mission list, is saved with the mode's scores, and inflates the star totals (for example "EASY 1/12"). Beginner should offer exactly three levels, level01 to level03. The star totals should then drop to match (1/9), and pressing Next after a mode's last level should still lead into the next mode. After the final mode's last level, the congratulations screen should open.

The mission list test boots into Beginner and currently expects four entries, level01 to level04. It checks their states (two unlocked, two locked), lock icons, descriptions "Easy parking 1" to "Easy parking 4", distances from 50 to 200, and rewards 50, 0, 300, 400. Those expectations encode the fourth level, so once the level set is trimmed they have to shrink to three entries. Each expectation should keep the values for the first three and drop the last. The star-to-reward rule in the comment still holds, so the third entry keeps its 300 reward. The first entry's score, stars, time and "50" reward label are unaffected. The press on entries[1] and the check that the truck's entry sits at the list's centre don't depend on the fourth entry either.

The level data itself probably lives in a settings or configuration asset that still needs a look. Beyond this file, several other tests assume the old count. The score manager test expects four Beginner states and checks reloaded[3]. The game manager test checks saved[3] and uses GetNextLevelName indices that assumed more levels per mode. With fewer levels, index 2 is Beginner's last level, and index 1 is Extreme's last, which returns an empty string. The star display test's 12-star totals become 9.

I don't want to only delete assertions, because trimming a level moves the mode boundaries. So I also want a test that drives the real flow. Finishing Beginner's level03 should not open CongratulationsMenu, and pressing Next should load Advanced's level01. Finishing Extreme's level02 should open CongratulationsMenu. The run should produce no exceptions.